When saving an entry in the Entrada form fails because of bad input, the error message appears, but the form carries on as if the save had worked. The send and save buttons go on to refresh the control snapshot. Closing the form after choosing to save also closes it anyway, so the user's unsaved edits are lost without warning. A failed save should stop the action that follows, so the user can fix the data and try again.

Guardar_Cambios writes the entry, calls c.putOffset, and sets Principal.Modifs_Application. Any exception goes to a catch that shows Clase_Var_Static.Error_en_entrada_de_Datos and returns normally. The callers cannot tell a failure from a success. buttonEnviaEntrada_Click and button_Guarda_Entr_Click go straight on to take a new snapshot with Estado_Controles_Form.Controles_Varios. After that the form looks unchanged even though nothing was stored. In Entrada_FormClosing, when the user says yes, e.Cancel is set true, then Guardar_Cambios runs, then e.Cancel is set back to false no matter what happened. The form closes and the edits are gone.

The smallest fix is an instance field, Guardado_OK. It is set true at the end of the try block and false in the catch. Each caller reads it right after Guardar_Cambios. Both buttons return early when it is false, so no new snapshot is taken. The closing handler sets e.Cancel to !Guardado_OK. I could make Guardar_Cambios return a bool instead, which would be cleaner. But the field keeps the method's signature and needs no change to any other caller it may have, which I still need to check. Because the field is written on both paths, a stale value from an earlier call cannot leak through. The doc comment on Entrada_FormClosing needs updating, since closing no longer always goes ahead.

A test should force an input error and then check three things. The snapshot strings stay the same after either button. Closing after choosing to save leaves the form open. A valid save still closes the form and refreshes the snapshot.